The mark-entry tests for administrative classes do not exercise the forms the way a user does. They build each form by hand, log in through a helper, and call private handlers by name to load data, select a class and save. These are the steps of the form's own AutoTest, not the app's menus and clicks. Wiring that breaks only on the real menu or click path goes unnoticed. The tests also never check what the grid shows after saving. The wanted result is tests that open the forms from the menu and pick the class in the tree as a click does. They should save through the button and assert the averages the grid redisplays.

Today ComponentMarksByAdministrativeClass and ExamMarksByAdministrativeClassGiveTheSubjectMark both start by calling DangNhap. Then, inside Ui.Run, each one does `New` on frmNhapDiemThanhPhanLop or frmNhapDiemThiLop and shows it. Each feeds the tree directly through KhoiTaoDuLieu with hard-coded arguments. It then drives the form with Goi, calling private handlers such as the form's _Load, trvLop_Select, cmbMonHoc_SelectedIndexChanged and cmdSave_Click. The lambda's result is judged by gError alone, and the form is closed inside the lambda. So the test proves the handlers work when called in a fixed order. It does not prove that opening the menu entry, clicking a tree node and pressing Save do the same thing.

I want these tests to go through the app. UniMarkApp.Mo(Of T) with a menu key is how the credit-class tests already open their forms, and UniMarkApp.Dong closes them. For these forms the keys are "333" for component marks and "335" for exam marks. Opening through the menu means the form's own load runs and its tree gets built the way the menu builds it, so the explicit KhoiTaoDuLieu and the DangNhap call go away. For class selection I reuse Chon_lop, which already finds the node by its composite key. I add a Focus on trvLop before setting SelectedNode, because that is what a click does before the selection. The selection handlers may check focus to tell a user pick from a programmatic one. That is an inference I still need to confirm against the handler. Setting cmbID_mon.SelectedValue should fire the subject change through the real event, and cmdSave.PerformClick replaces calling cmdSave_Click by name.

Once the save goes through the button, gError is a weaker signal. I would rather read what the grid redisplays. The shared grid helper module gets Hien, which returns a column's values row by row with one decimal in invariant culture, and "" for a non-numeric cell. CreditClassTests already formats TBCBP inline the same way, so it switches to the helper. The lambda returns a string array: for component marks, the column count, the TBCBP text and the dialog messages. For exam marks, the TBCMH text and the messages. The messages go into assertion text so a failure explains itself.

The expected values follow from the data. For four students with every component mark 7, TBCBP should read "7.0 7.0 7.0 7.0". For exam marks 7, 8 and 9 over the seeded component 6.5, the subject marks 6.5*0.4 + exam*0.6 give "6.8 7.4 8.0". I assert that with a message rather than Assert.Equal so the dialog text shows on failure. The existing database checks stay: the count of component rows against four times the column count, the change-log count, and the stored exam/TBCHP rows.

One edge case: the column count must be computed after the subject is chosen, inside the UI thread, and asserted positive. Otherwise an empty grid would make 4 × 0 match zero rows and pass. I also keep dc.Messages as the message on that assertion.

The plan-class test in CreditClassTests used the same hand-driven style. It moves to its own PlanClassTests file, which opens the plan forms by menu as well and first sets the Nhap_diem_lop_ke_hoach parameter to 1. CreditClassTests' summary narrows to credit classes only. I still need to check whether DangNhap has any remaining callers once these tests stop using it.